The `Answering` helper in `FormDriver` keeps a set named `owners`, but that set holds more than the forms that were open before the action. It also collects every dialog the helper has already answered. The name misleads anyone reading or changing the helper. Rename it, and document the two non-obvious checks, so the dismissal logic is easier to follow and keep correct.

`Answering` starts from a set of every form open before the action runs. A timer with a 20-interval then scans `Application.OpenForms`. It skips anything in that set or not visible, and records when it first saw each new form. Any form that has a `msgbox_text` field is dismissed right away. Any other form waits until half a second has passed since it was first seen. On dismissal the form goes into the set, its message text is captured if present, and its `AcceptButton` is clicked or, failing that, the form is closed. So the set really means "forms to leave alone": the pre-existing windows plus the dialogs already dealt with. Calling it `owners` only fits the first part.

I'll rename it to `handled` rather than split it into two sets. One membership check already serves both purposes, so splitting would only add a second lookup without changing behaviour. I'll add a comment on its purpose. I'll also comment the reflection on `msgbox_text`: it reads like magic, but that is where Mono's message box keeps its message, and a file dialog has no such field, which is why the delay exists. Behaviour stays identical, so existing tests should pass unchanged.